The system summary control still uses the old names for resource categories, pricing types and the investment-cost amount, after the model moved to a single new vocabulary. The project no longer builds, and the summary's filters may not match how resources are now classified. The report code and the water-services screen have already moved over. The summary's stage costs, benefits, revenues, water-market flows and pricing columns should select the same resources as the reports, and give the same figures as before. The "Fixed Volumetric" and "Block Volumetric" labels that users see must not change.

This summary control reads its categories from the model in several places. It annualises each stage's investment costs from invCost.InvestmentCost, InvInterestRate and InvLifetime. It adds flow costs whose resource is a Costs type, and for those that are also MarketableWater it uses WaterImportCost in place of Value. It adds flow benefits typed CostOffset to the cost side and those typed Revenues to the revenue side. It treats MarketableWater flows as traffic between actors. It tests FixedVolumetric and BlockVolumetric to drive the PriceType, total and UnitCost columns. The same logic appears three times: once per phase, once per actor's owned phases, and once in the model-wide totals near the end.

The model now exposes the amount as InvCost. Resource types are ProductiveInput, Water, Emission and Product, and pricing is FlatPricing or QuantityBasedPricing. The report helper has already moved, from ImportCost, EmissionCost and Income to ProductiveInput, Emission and Product. The water-services screen has moved from Block_Volumetric and Fixed_Volumetric to the two new pricing values. The old names here no longer resolve. I have to map each one by its role, not by how it looks: Costs becomes ProductiveInput, MarketableWater becomes Water, CostOffset becomes Emission, Revenues becomes Product, FixedVolumetric becomes FlatPricing and BlockVolumetric becomes QuantityBasedPricing. This keeps the summary filtering on the same categories the report helper uses, so the two agree stage by stage. The report helper's comment says its income rows sum to what UpdateAnnualBenefits gives.

I could keep the old member names as aliases in the enums. That would spare this file, but it would keep two vocabularies alive. The other files have already chosen the new one, so I rename here instead. The pricing labels are another matter. "Fixed Volumetric" and "Block Volumetric" are what the grid shows, and "Fixed Volumetric" is what the PriceType setter compares against. They stay as they are. Only the enum values behind them change. The setter still maps any text other than exactly "Fixed Volumetric" to the block case, now QuantityBasedPricing.

Some details need care. For a Water resource, the flow-cost branch must still be nested inside the ProductiveInput test. Otherwise water flows that are not inputs would start being priced at WaterImportCost. In the model-wide totals, a flow benefit typed Product sets ToWaterMarketFlowFound. Only after that are flow costs typed Water added to ImportsToWaterMarketTotal, and that order stays. The Emission benefits are still added into the cost-side totals, as CostOffset benefits were. A resource carrying both Emission and Product will count on both sides, which matches what the report helper's comment describes for its tables.

The annualisation math is untouched, including the near-zero interest check at 0.000001. Only the field it reads from is renamed. The PriceType getter has a duplicated IsPartial block, and the total column falls through to FixedCharge plus Value times quantity for anything not QuantityBasedPricing. Both keep their shape, and I am not reworking them here. Other references to the old enum members elsewhere in the project, such as serialization or combo-box setup, still need a search so nothing is left on the old names.

For tests, I would build a small model with one stage holding four flows: a ProductiveInput flow, a flow that is both ProductiveInput and Water, an Emission benefit and a Product benefit. The summary's annual cost and revenue should equal the report helper's figures for the same stage. Water flows between two actors should show up in the transfer rows. For pricing, setting PriceType to "Fixed Volumetric" should give FlatPricing, and any other text should give QuantityBasedPricing. Reading PriceType back should return the same two labels, and UnitCost should return Value for flat pricing.